In the scene setup, the daily-reward list and the friends and world rank lists are built with a different layout component than the shop item lists. They should be laid out with the same table-style component, so these screens behave consistently with the shop grids.

The scene-building code creates several list containers through the `grid` helper, which takes the controller, a field name, a controller type name and a layout component name. The three shop grids (`itemsListBoxGrid`, `itemsListCashGrid`, `itemListWeekGrid`) already pass "UITable". The `myGrid` container on `RewardInEveryDayCtrl` and the `itemsOfRank` and `WorldOfRank` containers on `RankCtrl` pass "UIGrid" instead. The fix is to change those three calls to ask for "UITable", so they match the shop grids.

Probably `RewardInEveryDayCtrl` and `RankCtrl` type their fields or call repositioning methods in a way that expects a table. I still need to check that the fields and any `Reposition` calls in those controllers accept a UITable. If they don't, this wiring breaks at runtime instead of failing cleanly. A test should build the scene and check two things: the three objects carry a UITable, and they no longer carry a UIGrid. It should also check that the controllers' fields resolve to those objects.